A small tidy-up in the mouse line-drawing script. Two spots carry needless indirection: a redundant `.transform` when reparenting a new line, and a throwaway local that only copies the sampled point before it is stored. Drawing behaviour must stay exactly the same.

When a new stroke starts, the instantiated `DrawPrefab` is parented with `transform.parent.transform`. `transform.parent` is already a Transform, so the extra `.transform` only hands back the same object. I pass `transform.parent` straight to `SetParent`, which gives the same parent. I leave the overload alone, so the current world-position-stays behaviour is unchanged.

When a point is sampled, `LocalPoint` is built from `Offset` plus this object's RectTransform position. It is then copied into `NewPoint` only to be added to `UIL`. A Vector2 copy adds nothing, so I add `LocalPoint` directly. The `Points = UIL.ToArray()` reassignment and its comments stay as they are. No other code needs to change. A manual check is enough: strokes start under the same parent, and points land where they did before, still carrying the offset.